Today a print job in the cadastre part does not show its report. The job writes its rows into GENRPT, and the shell only records the report's name. No preview opens, nothing can be printed or exported, and a missing or broken report file gives the user no message. The shell should open the report library's preview over the job's rows, with the heading, header and sum line the job set. A report that does not exist, or that cannot be read, should be reported to the user. The cadastre tests should then check what the preview actually shows, not the remembered file name.

At present PrintReport in the printing part does one thing. It sets the shell's cZostava field to the report path and returns NIL. ShellOkno keeps that public string, and PrezeranieZostavy hands it on. The cadastre tests rely on this. They assert that ShellOkno.cZostava ends with something like kataster\rp2zost2.rpt, or that it equals tlacvzor\kataster\<rpt>.rpt. Nothing is ever rendered, so a report whose expressions or tables do not match GENRPT would still pass.

The fix is to make PrintReport real. It should first check that the file exists, and say "Neexistuje zostava" if it does not. It then hands the ODBC connection to the report library under SQL_DATABAZA and builds an rpReport owned by the shell's window. The report's tables are looked up in G_TEMP_TXT. If the report is invalid, the user gets "Chybná zostava". Otherwise it applies the filter and the order, falling back to G_TLAC_RP2ORDER, and then previews the report, or prints it when lTlac is set. The report is destroyed and the connection cleared either way. The report expressions need to reach the job's texts, and a ZostavaText lookup over G_TLAC_RP2NADPIS, G_TLAC_RP2HLAV and G_TLAC_RP2SUCET covers that. The program's start calls ReportProInit around the shell's message loop and ReportProUnInit after it. Once that is in place, cZostava on the shell has no purpose and can go.

The tests cannot keep reading a shell field, and I do not want to add a test hook to production code for them. Instead the test class turns on Classmate.Unattended with a Respond callback. When the dialog is an rpPrintPreviewDlg, the callback records the caption, which is the report's name, and reads every page. Each page is an enhanced metafile from icPrinter._PreviewPage. I walk its records and keep the EMR_EXTTEXTOUTW ones, type 84. Texts that share a top edge are grouped into one line, ordered left to right, and runs of spaces are collapsed. This checks what a user would actually see, including the heading, the header row and the "Strana 1" footer. The constructor calls ReportProInit the way the program's start does, and Dispose clears Respond and calls ReportProUnInit.

Zostava() becomes an instance method that returns the captured caption, so the assertions change to bare report names such as rp2zost2 and KNICO. The theory over all the report radio buttons also checks that the first GENRPT row, with spaces collapsed, appears among the preview's lines.

For the export path, a Pouzivatel action is set by the test and runs after the preview has been read. It presses the toolbar export and picks the text export in rpExportTypeDlg. Without the language DLL the exports have no names, so I choose by index 2. It then sets the save dialog's file to NAHLAD.TXT in G_TEMP_TXT. The exported text, read as code page 1250 and trimmed, should be the heading, the header, the GENRPT rows and "Strana 1". One edge case is that the metafile header is itself a record, so the walk has to advance by emr.nSize from the start and only decode type 84. Another is that blank GENRPT lines have to be filtered out before comparing.

A separate test should pin down the failure messages. A nonexistent tlacvzor\kataster\CHYBA.rpt should give "Neexistuje zostava: …". A file of plain text named CHYBNA.RPT should give "Chybná zostava: …". In both cases no preview should open, which means cZostava stays empty. The messages are checked through VO.Unattended.Messages, and I should confirm that OZT formats them as name, colon, path.